The HUD bar scripts store the bar's screen position in single-letter variables such as `a` and `b`. Nothing says what they mean, so the width math and the bar2 check are hard to follow. These should get descriptive names. Drawing, sizing and the texture choice must behave exactly as they do now.

In LeftHUDBar, the field `a` holds the bar's left x: LeftHUD.displayPos.x plus posX. The local `b` holds its y. Both feed barPos. Start and UpdateAtomCount use `a` again when they set barPos.xMax, from startingNumber and then from the atom count. Nothing in the name says `a` is a horizontal origin, so I'm renaming it to barX and `b` to barY. This is a pure rename: the arithmetic and the 78/80 scaling stay the same. I'm keeping barX as a field rather than recomputing it from displayPos each time, because UpdateAtomCount needs the same anchor Start captured.

RightHUDBar has the same pattern. Its field `a` is used in UpdateExtraPower and in the exact-equality test against `a - 78` that picks bar2, so it gets the same rename. LeftHUD.Awake and RightHUD.Awake use single-letter locals for width, height and the edge offset, so I'm renaming those too. Each existing comment that only explains a letter can then go. There should be no runtime difference. A check should confirm that bar widths and the bar2 switch behave as before.